The Gap and PartialInsulation commands each repeat the same interaction. Each one asks for a straight part, then for two points along it. It turns those points into fractions of the part's length, clamps them to the part, and sorts them. The two copies have already drifted apart in where the fractions get computed. Any later fix to how a stretch is picked would have to be made twice. I want this shared picking step to live in one place, with both commands behaving exactly as they do today: same prompts, same cancel behaviour, same cuts.

Right now Gap and PartialInsulation each call PickPart with the Straight filter. Each then asks for two points with GetPoint, passing the first point into the second prompt. Each maps both points through Fraction on the picked entity and part, clamps the values to between 0 and 1, and orders them into a list. Gap computes the cuts straight away. PartialInsulation first asks for the insulation code and only then computes the cuts. The results match, but the logic is copied, and the copies could start to differ in clamping or ordering.

I'll pull this into one private async helper. It takes the context and the two prompt strings, and returns the picked tuple together with the sorted, clamped cut list, or null when any step is cancelled. The callers deconstruct it with `is not var (picked, cuts)` and return early on null. That keeps the early-exit style the existing code already uses with PickPart. I'm choosing a nullable tuple over out-parameters or a small result class because async methods can't have out-parameters, and a tuple is lighter than a new type for a single use. I'm keeping the prompts as arguments so each command keeps its own wording.

One side effect: in PartialInsulation the fractions are now computed before the insulation-code prompt rather than after. Fraction only depends on the picked entity and the two points, which don't change in between, so this should make no difference. A cancel at any of the three pick steps still ends the command before anything is modified. Clamping still happens before ordering, so points outside the part collapse onto its ends. If both points clamp to the same end, the two cuts are equal; that case was already possible before.

Tests should pin down a few behaviours. Gap should still keep only the segments outside cuts[0] and cuts[1]. PartialInsulation should still find the middle segment within a 1e-9 tolerance. Picking the points in reverse order should give the same result, and so should picking points beyond either end. Cancelling at the part pick or at either point pick should leave the document unchanged.